The chart classes no longer build against the current charting library and the project's renamed enums. The data calls still pass the old command identifiers, and Recreate still tests for a "no change" charting mode under a name that has since been renamed. I want this file to compile again and push the same X and Z arrays with the same counts as it does now, so that chart behaviour stays as it is.

Recreate copies each field of InitialProperties only when it differs from its sentinel. For the charting mode, that sentinel is currently written as ChartingMode.Undefined. The "leave it alone" value in the ChartingMode enum is now called NoChange, so I rename the check and fix the doc comment to match. Elsewhere the enum is also used with concrete members such as Heatmap, so NoChange should mean only "don't touch". The fill loop finishes by calling Api.PEvset twice. The first call uses EvsetCommand.DynamicXPlotDataPreset for MyXData. The second uses EvsetCommand.ZData for MyYData. Both pass Subsets times Points as the count.

Other chart classes are moving to Api.EnumSetDataOption, with XDataEvery, YDataEvery and ZDataEvery. I follow the same pattern here. The X preset maps to XDataEvery. The Z call maps to ZDataEvery, so MyYData still goes in as Z, which is what this chart expects. The arrays and counts stay the same. A test should check two things. First, Recreate keeps the current mode when given NoChange and applies any other mode. Second, after a fill the X and Z buffers reach the chart with length Subsets*Points. The rest of the ChartingMode.Undefined and EvsetCommand uses across the project still needs a search.